The collision-sound handler in `ContactEffects` is hard to read. The collision parameter is just `c`, so long conditions like `c.collider.material.name` take effort to follow. The helper that plays the sound takes a parameter called `transform`, which hides the component's own `transform` property. A reader could easily think the sound plays at this object's position when it actually plays at the other body's. I'd like these parameters to have clear names that say what they are. Sound playback must not change: same tags, materials, trigger-once rule and start-up guard.

Right now `OnCollisionEnter(Collision c)` loops over `soundGroups` and handles only groups whose type is `CollisionType.OnCollisionEnter`. If the other body has a rigidbody, it sets `playSound` on a tag match, an empty tag, or a material name containing the configured material's name. Otherwise, if this object has its own `Rigidbody`, it calls `AudioManager.PlaySound` directly with a volume factor. Both paths respect `triggerOnce` and `triggered`. The rigidbody path hands off to `PlayContactSoundFromCollider`, which plays the sound only when `Time.time > 1`.

The name `c` appears many times inside nested conditions, and it makes them harder to scan than they need to be. The bigger trap is `PlayContactSoundFromCollider(Collision c, ContactSoundGroup csg, Transform transform)`. Inside that method, `transform` means the argument, not the inherited `Component.transform`. The caller passes `c.transform`, the other body's transform. Someone skimming the method would probably read `AudioManager.PlaySound(csg.sound, transform)` as playing at this object, which is wrong.

I'll rename `c` to `collision` in both methods and update the `<param>` doc tag to match. I'll also rename the helper's transform parameter to `contactTransform` so it no longer shadows the inherited property. Another option is to drop that parameter and read `collision.transform` inside the helper, since the caller always passes exactly that. That changes the method's shape, though, and mixes a signature change into a pure rename, so I'll keep the parameter and only rename it.

Unity finds `OnCollisionEnter` by method name and signature, not by parameter name, so renaming its parameter won't stop it being called. `PlayContactSoundFromCollider` is private, so its callers are in this class. I still need to check that none of them use named arguments, because renaming would break them. I'll leave every condition, comparison and call order exactly as it is.

No test should need to change. Any check should confirm that behaviour is identical. A matching tag or material on an incoming rigidbody still plays the group's sound at the other body's transform once `Time.time` passes 1. The direct path still uses the volume factor. With `triggerOnce` set, a second collision stays silent until the flag is reset.